Warping misbehaves in two ways. After a trip to the curve editor, a region warp still remembers its old inner curve, though the curves have been recreated. So picking only a new outer curve can turn the warp tools on against a curve that is no longer shown. Both warp scenes also come back with no selection mode active. Separately, inside a curve that crosses the picture's edge, the last row and column of the affected area never move, so a visible seam appears. After the editor, nothing should warp until fresh picks are made. Warps should also move edge rows smoothly with their neighbours.

On return from the curve editor, SceneRegionWarp clears mCurveOuter but keeps mCurveInner. Its comment admits the inner reference may point at a curve no longer shown. SceneRegionPointWarp drops mCurve, but neither scene puts the user back into a pick mode. I want both selections cleared in the region warp. Each scene should also re-enter its select mode: OnButtonRegionSelectOuterPressed for the region warp and OnButtonRegionSelectPressed for the point warp. Clearing only the inner reference would still leave the user with no active pick tool. Re-entering the mode through the existing button handlers probably keeps the UI state consistent, rather than setting flags by hand.

The seam comes from the warp threads. RegionPointWarpThread records its min/max from vertices marked 1 rather than the inside ones. RegionWarpThread records the fixed vertices (num5 == 2). Both Process loops then use exclusive upper bounds, so the last row and column in range are skipped. When a curve runs past the picture's edge, the edge row sits at that bound and stays put while the row beside it moves. The fix collects bounds from the vertices that actually move and makes the loops inclusive. Simply widening the loop by one would be an off-by-one guess. While in these threads, I also see that the rotation clamp of ±30 is applied after conversion to radians, so it barely limits anything. I am converting the bound to radians in all three threads, RegionPointWarpThread2 included.

The tests should pin the user-visible behaviour. In the point warp test: enter the editor, draw a ring near the bottom edge, leave, drag, and assert the image is unwarped. Then select the ring and drag. Assert the inside follows the drag, and that the source x of the edge row and the row above differ by under half a pixel. In the region warp test: after the editor, a drag must warp nothing, and picking only a new outer curve must leave ButtonWarpMove non-interactable. Each test then picks the original regions again and checks the old warp still works.